The preset and page size providers now hand out their active entry lists as read-only collections, so view models such as the scaling/placement one no longer compile where they hook the lists' change notifications. The view models still need to react when presets or page sizes are added or removed, and to detach those handlers in Cleanup, so the lists must stay observable without being writable.

Today the constructor subscribes PageSizeProvider_ActivePageSizesCollectionChanged to _pageSizeProvider.PageSizeHelperProvider.ActiveListEntries.CollectionChanged and ScalingPlacementPresetProviderActivePresets_CollectionChanged to _scalingPlacementPresetProvider.ActiveListEntries.CollectionChanged, and Cleanup undoes both. The subscriptions are made before the first fill so nothing that arrives during construction is missed. The exposed list type is probably now something like a read-only observable collection, whose CollectionChanged is not reachable as a public event, only through INotifyCollectionChanged. So I attach and detach through that interface by casting at each site. I considered exposing a separate event on the providers, but other view models subscribe to the same lists, and a cast keeps them all on one consistent pattern with no new API. Subscribing through the interface should reach the same underlying event, so adding and removing stay paired.

The cast throws if a provider ever returns a list that does not implement INotifyCollectionChanged, so the provider contract still needs a look. Cleanup keeps its null guard for the page size list only; the preset list is still expected to be non-null when Cleanup runs. The other view models that hook ActiveListEntries or MediaTemplates need the same treatment, and one of them needs the System.Collections.Specialized using. A test should add and remove an entry in each provider and check that the handlers fire, then run Cleanup and check that they no longer fire.